In the DAO class for ScriptAdaptaBanco, the insert, update and delete methods cast their generic argument into a local variable named `Modelo`. That name differs from the parameter `modelo` only by capitalisation. PascalCase is meant for types and members, so the local reads like a property and is easy to confuse with the parameter. Other DAOs have the same problem with vague names such as `UnTipo` and `c`.

The local in each method should have a lowercase name that says what it holds. Behaviour, SQL and return values must stay exactly as they are. The goal is code that is easier to read and review.

Each of the three operations in this DAO (`Inserir`, `Atualizar` and the delete method) starts the same way. It takes the generic `modelo`, casts it with `modelo as ScriptAdaptaBanco`, and stores the result in a local called `Modelo`. The method then builds a `string.Format` statement from that local's `Autor`, `Motivo`, `Script`, `DataCriacao`, `DataInclusao` and `Id`, runs it, and for insert and update returns the local through `Convert.ChangeType`. The code works. The problem is only readability: `Modelo` next to `modelo` is one shift-key away from a different variable, and its capital letter makes it look like a member of the class.

I'm renaming the local to `script` in all three methods. I prefer a domain name over a generic one like `m` or `item` because the other DAOs being tidied alongside follow the same idea, with `cidade` in the city DAO and `grupo` in the user-group reader loops. Keeping the word `modelo` and only lowercasing it would collide with the parameter, so it isn't an option. One side effect is that the script text is read as `script.Script`. That is legal and unambiguous, because one is the local and the other is the property, and I think it reads acceptably. Another name such as `scriptAdapta` would avoid the echo, but it is longer and drifts away from the naming in the neighbouring files.

Everything else in these methods stays as it is. The format strings keep the same placeholder numbering and argument order, including `AppInfo.Configuracao.Db_nome` as the last argument. Calls such as `StringExata(255, false).StringSQL()` and `DateTimeSQL()` stay on the same properties. `Convert.ToInt32(dmlQuery.ExecuteScalar())` still fills `Id` after the insert. The `as` cast also stays, so a wrong type still produces a null local and fails in exactly the same way as before. I'm not touching that behaviour as part of a rename.

The main risk is a missed reference or a name clash. I need to check that no other local, field or parameter called `script` is visible in these methods. I also need to check that `Modelo` is not used further down, for example in the `catch` blocks or after the delete command executes. Since the rename is mechanical, a build will catch any reference I miss. A clash with a field would compile silently, though, so I need to look for that myself.

The related cleanups run in parallel rather than depending on this one. In the city DAO, `UnTipo` becomes `cidade` in insert and update, including the parameter values bound for `@uf`, `@nome` and `@observacao` and the `Selecionar<Cidade>` lookup by id. In the user-group listing methods, the loop variable `c` becomes `grupo`. None of these changes touches a public signature, so callers need no changes.

Any test only needs to confirm that behaviour is unchanged. Inserting a ScriptAdaptaBanco should return the same object with `Id` set from `last_insert_id()`. Updating should persist all five columns for that `Id`. Deleting should remove the row with that `Id`. If there is a way to capture the generated SQL text, comparing it before and after the rename would pin down that the format arguments are still in the same order.